On the auto-mix page, moving the gain, ratio or hold-time slider has no visible effect. Each one writes to its own parameter ("a3000", "a3001", "a3002"). The page, however, reads its level, ratio and hold time back from the mixer's entry in the device's mixer list. So a value set through the slider never shows up where the page looks, and it never reaches the mixer entry the device keeps. These three settings should reach the device as part of that mixer entry, in the same units the entry holds, and the page should then show them back. The senior-mix toggle has to keep working as it does now.

Right now SetPropertyByCtrolName looks up the control's Param by name and sends a single SetParam. The key is the Param's key plus subKey, and the value is cast to uint after offset is added. The three P_GAIN, P_RATIO and P_TIME params carry their own keys ("a3000" to "a3002"). Those are not the entry the page reads: ResetHomePageAutoMix probably reads ProMixerList's "0001" entry through its AutoLevel, LevelRatio and HoldTime. So a slider write lands somewhere nothing looks.

I'll point those three params at a shared LevelEntry key, "0001". In SetPropertyByCtrolName, if the key is present in mMixerDevice.ProMixerList, I set the matching field on that ProMixer and send the whole entry with pm.Send, using RunTeleSetList[0], the same way btnExcu writes its inputs' entries. The alternative would be to keep the separate keys and mirror them into the entry on receipt. That leaves two sources of truth, and the device still wouldn't receive a mixer frame. Keys that aren't mixer entries, such as SeniorMixKey, keep going through the old SetParam path with subKey and offset.

Edge cases:
- offset is not applied to a mixer entry. The gain slider passes 32768, but the entry holds the raw level, so 12.7 becomes 12 through the ushort cast.
- Any ctrlName other than P_GAIN or P_RATIO falls through to HoldTime. That only works if those three are the only controls pointing at an entry.
- The entry must already exist in ProMixerList, otherwise the write goes out as a plain param.
- Resending the whole entry keeps its Priority unchanged. The receive side therefore needs to raise an NTProMixer notice only when Priority actually changes, and only for keys in the device's hex numbering, not for ones like "CH19".

Tests should check that the stub's "0/0001" entry becomes {12, 0, 300, 0, 0, 0} after the gain, time and senior writes. They should check that the list entry reads back AutoLevel 12 and HoldTime 300, that senior mix still sets MaxInOutChangeVol, and that a level write produces no priority notice.